In the bulk update paths of BulkOperationProvider, every value collected for a SET item is SQL text: either a rewritten sub-select or a parameter name. Yet each one is forced to object before it goes into the assignments collection. That hides what the collection really holds, invites non-text values in later, and adds casts that read as noise. The collection should be typed by what it carries, and the generated UPDATE statements must stay exactly the same.

Both update branches fill assignments in the same way. In the cached branch, a computed value is turned into SQL and "[Extent1]" is renamed to DestinationTable. In the mapping-source branch, "[t0]" is renamed instead. A constant value becomes a SqlParameter named "@zzzupdate_" plus the index, and its ParameterName is stored. In all four places the string is cast with (object) before Add. That only makes sense if the dictionary is declared with object values, even though nothing else ever goes in. Later, setClause formats each entry with string.Format("{0} = {1}", x.Key, x.Value), which gives the same text whether Value is typed as object or as string. I will drop the casts and make the value type string. The declarations of assignments sit outside these hunks, so I still need to find each one, in both branches and in any helper that receives or returns the collection, and change it there. A leftover object declaration would still compile, since string converts to object, but it would miss the point.

I am not changing the ordering logic, including the comment about the order of SET items and columns assigned twice. Duplicate keys still go through Dictionary.Add exactly as now. A test should run both update paths with a mix of expression-based and constant assignments. It should check that the SET clause text, the DestinationTable renames and the "@zzzupdate_" parameter names match what is produced today.